If the asset-bundle load for the equipment master table fails before any successful load, the table stays null. Anything that reads it after the completion callback then gets null. A failed first load should leave an empty table, the same as a missing CSV does. The other master tables should behave the same way.

Right now `ClEquipTable`'s bundle load passes two callbacks, and both call `onLoaded`. Only the success path calls `LoadFromCsv`, which is what assigns `mTable`. On failure the table keeps its previous contents, which are null if nothing has loaded yet. Callers can't tell failure from success, so code that runs after `onLoaded` can hit a null array. I'll fix the failure callback: if `mTable` is null it becomes an empty `ClEquipMst` array. If a table is already loaded, it stays as it is. Retrying isn't worth it, and clearing a good table would throw away usable data.

The comments need updating too. The failure-path note should say the table is empty rather than null, and the `mTable` summary should say it is null until the first load runs, not until `LoadFromCsv` is reached. The same guard and comment edits go into the other master tables that share this loader pattern. Tests should check two things. A failed first load leaves an empty, non-null table before `onLoaded` fires. A failure after a successful load keeps the earlier rows.